Deleting a conversation that still has messages fails instead of removing the conversation and its messages. Adding a message to an unknown conversation, or one whose save fails, silently does nothing, so callers think it worked. Both failures should behave correctly and visibly.

When a conversation is deleted, the code attaches it and then loops over `item.Messages`, calling `context.Messages.Remove` on each one. Removing a tracked entity probably makes the context fix up the navigation collection. That changes `Messages` while it is being enumerated, so the loop breaks as soon as a conversation has any messages. I will take a snapshot with `ToList()` before the loop, so the removals no longer touch the collection being walked. Edge cases are an empty list and a list with one item; the snapshot handles both.

In `AddMessage`, `First` throws when the id is unknown. The catch block is empty, so that exception and any failed save vanish. The null check suggests switching to `FirstOrDefault`, but then an unknown id would still do nothing quietly. I will keep `First` and make the catch do a bare `throw;`, which keeps the stack trace, and update the summary comment to match. Callers probably need a look to see whether they now handle or show the exception. Tests should cover three cases: deleting a conversation with several messages removes all of them, `AddMessage` with an unknown id throws, and a failed save reaches the caller.